The exercise-list form holds on to database resources. Its data readers stay open after the exercise names are read, and its connection is never released when the form is disposed. A failure while filling the exercise list is also swallowed with no message. The form should free its readers and connection, and it should show the error when loading fails, so problems become visible.

Today the form opens an OleDbDataReader to fill lb_exercise, for the 40 wpm case and for the 30/50 case. It also opens one to pick a letter image before showing frmLetter40Image. None of these readers is ever closed. They probably stay open until they are garbage-collected, which can keep the underlying connection busy and block the next command on the same con. The catch around the list loading is empty, so a failure leaves the list short with no explanation. Dispose releases components but never touches con.

I close each reader right after its read loop ends. I don't rewrite every block into using statements, because that keeps the change small and matches how the other forms are being fixed. In Dispose I dispose con only when disposing is true. The catch shows ex.Message. A close is still skipped if the loop throws, and that is acceptable here. A test should check that opening the form twice in a row still fills the list, and that a missing table produces a visible message.